When a data table has a bad row, such as an unconvertible value, a missing column or a duplicate ID, the loader quietly stops partway. The caller never learns the load failed and ends up working with incomplete data. Loading should still stop at the first bad row, and the caller should get the failure.

The loader walks `rows` inside a try block. Column 0 becomes a CRC32 key, `hash.Add(key)` goes through `ExceptionCheck.Argument` to catch duplicate IDs, and the remaining columns are parsed by fixed position. The catch for `System.Exception` holds only a comment noting that it fails when an invalid file is processed. So conversion errors, index errors and the duplicate-ID argument error are all dropped, and the method returns as though it succeeded. The smallest fix is a bare `throw;` in that catch. Because it is a bare rethrow, the original exception type and stack trace are kept, so callers see the real cause, for example the duplicate-ID message with the key and its string. I could wrap the exception or drop the try entirely, but a bare rethrow keeps the existing structure and leaves room for cleanup later. I also need to update the comments so they no longer say errors are swallowed.

Rows parsed before the failure stay in place, and `m_keys[index]` is already overwritten when the duplicate check throws. That partial state remains. I should check whether callers depend on the old silent behaviour and whether they catch this now.

A test should give the loader a duplicate ID and expect an ArgumentException-style error. A second test should use a row that is too short or holds a non-numeric value and confirm the exception reaches the caller.